A warning left unattended blows up the ship far sooner than intended. The countdown is meant to use a random deadline between 5 and 99 seconds (15 to 99 on the easiest difficulty). In practice the ship usually explodes shortly after the low end, so the promised range and the difficulty leniency are almost meaningless. Each warning should get one fixed deadline from that range.

Right now, while `warning1` is set, the update loop adds `Time.deltaTime` to `STATE.WarningTimerTime`. It then rolls a brand-new `howSoon` with `UnityEngine.Random.Range(5, 100)`, or `Range(15, 100)` when `SETTINGS.Impulse1Difficulty` is 0, and explodes once the timer is greater than that roll. Because the roll happens every frame, the check is really "has any roll so far been below the timer". With dozens of rolls a second, one lands near the low bound almost at once. The effective deadline collapses toward 5 or 15 seconds.

The fix is to roll once per warning. The natural place is the rising edge in the setter, where `w && !warning1` already picks `whichButton` and starts `WarningSequenceText`. I keep the threshold in an instance field next to the static flag. The rising-edge guard means the threshold is not re-rolled while the warning stays on. The integer `Range` overload stays, so the bounds are unchanged: 5 to 99, or 15 to 99. The rescue test should seed `Random`, set `WarningTimerTime` to 30 and check the ship survives one more second. At that time the old per-frame reroll would almost surely have exploded. Then it sets the timer to 100 and checks that the ship explodes.